The SQL login dialog shown by the Optima updater, OptimaUpdaterLoginSQL, still points at the old Common.Logic view id and view context types. It no longer matches the rest of the WinForms dialogs, which now use the Optima.Common.View types. The dialog should be registered and constructed with the same types as its sibling updater dialogs. Its designer resources should also load the same way as on the other forms, so the project builds and behaves consistently.

Right now the class takes its id from global::Common.Logic.ViewId.OptimaUpdaterLoginSQL in its View attribute. Its constructor takes a global::Common.Logic.ViewContext and passes it to OpForm. InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager. The neighbouring forms are being moved onto Optima.Common.View.ViewId and the WinForms ViewContext, and they create their resources through global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. This dialog is the odd one out. Its references probably no longer resolve, or resolve to types that OpForm's base constructor doesn't expect. I keep the fully qualified global:: form rather than adding using directives. That matches how the file already writes these names and avoids clashes between the several ViewId and ViewContext types that may be in scope.

I declare the resources variable as ComponentResourceManager and leave it that way. That means every ApplyResources call stays as it is, as long as the new manager derives from that type, which the sibling forms rely on as well. Whatever constructs this dialog must now pass the WinForms ViewContext, so those call sites still need a look. A test should check that the project compiles, that the attribute still resolves to the OptimaUpdaterLoginSQL id, and that the form constructs with its texts and images applied.